In SetStartButton of ShipStoreManager, the local variable holding whether the centered ship is bought is misleadingly named isRotationFinished, though it has nothing to do with rotation. Rename it so the start-button logic reads correctly and future readers aren't misled about what gates the button.

SetStartButton takes the item closest to the center of roundedScroll, gets its ShipStoreVisual, and asks GetIsBought. It then turns on activeStartButton when that is true and inactiveStartButton when it is false. The value is stored in a local called isRotationFinished. That name suggests the button waits for the scroll to settle, which is not what the code checks. Someone changing this method later could easily read it wrong. The doc comment just above the method probably describes the bought condition, and the name should say the same thing.

I'll rename the local to isCenteredShipBought. It is used only inside this method, so nothing else has to change, and the behavior stays exactly as it is. I'm not adding a real rotation check, because the task is only to fix the misleading name. No new test is needed. Any existing check that the active button shows only for a bought, centered ship should still pass.